The calculation-extras data access code no longer compiles against the updated support library, because the database type enum it uses to declare the 32-bit output parameter seems to have renamed its members. Inserts that hand back the new row's identity through that output parameter must build again and behave exactly as before.

In this file, two inserts build their parameter arrays with a trailing output parameter named "output". It is declared through DataHelper.GetParameter with GeneralDbType.Int32, a size of 4 and ParameterDirection.Output. The comments point to SCOPE_IDENTITY as the source of the value it receives. The compile failure probably comes from GeneralDbType no longer having an Int32 member. Its names now appear to follow SQL type names, which is why sibling files move from Int64 to BigInt. So the 32-bit member I need is Int. I only change the enum member. The name "output", the size of 4 and the direction stay the same, so the parameter keeps the same shape. I do not touch the column/value ordering or the identity query.

The same rename has to be made wherever GeneralDbType.Int32 or GeneralDbType.Int64 appears, and other enums renamed in the same library update need their call sites fixed too. I still need to search the project for any remaining uses. A test should insert a calculation extra through both paths and check that the returned id is the new row's positive identity, read from the output parameter.